When the network adjuster seeds unknown stations from baselines, a station reachable through several baselines or a closed loop keeps getting its approximate ECEF position rewritten. Seeding can then depend on the last baseline processed, or never settle. Each unknown station should be seeded once, and seeding must still reach stations several baselines from control.

Today InitializeUnknownStationsFromBaselines loops over the successful baselines and, whenever the "from" station has coordinates and the "to" station is not known control, sets the "to" station to from + delta. The do/while on `changed` repeats passes so stations further out get reached. Nothing stops a station that has already been seeded from being overwritten by a later baseline in the same pass or the next one. With redundant baselines the starting values drift to whichever path came last. In a loop, stations can keep feeding each other fresh values, so `changed` probably stays true pass after pass.

I'll keep a local HashSet of seeded stations and only assign when IsKnownControl is false and the station is newly added. The first baseline reaching a station wins, in baseline order, which is enough for approximate starting values. I prefer this over comparing coordinates for a change, because misclosure would keep those values moving. Known control stays untouched as before. Tests should cover a triangle loop and a station with two incoming baselines: the method must return, each station must take the first path's value, and a multi-hop chain must still be fully seeded.